The designer's data types for template categories, boxes, template list items, viewers and customers are still tied to an old XML namespace. The SOAP client of the server's DesignerService uses a different namespace. Because of this, the customer, category, box and template lists the designer receives come back empty or unreadable, and nothing reports an error. Every type exchanged with the service needs to sit in the one namespace the client and server agree on, so that signing in, choosing a customer and listing categories, boxes and templates actually return data.

Each class here (eDocumentTemplateCategory, Box, eDocumentTemplateListItem, Viewer, Customer) carries an XmlTypeAttribute with a hard-coded namespace string. That string is the old one. The DesignerService client binds to ServiceNamespace, and the request and response messages such as GetCategoriesResponse and GetCustomersForUserResponse are declared in that namespace too. So when XmlSerializer reads an element like Categories or Customers from a response, the child elements carry a namespace that does not match the type mapping. The reader skips unknown elements without complaint, which means the arrays probably arrive null or empty rather than throwing. That silent failure makes the mismatch easy to miss.

The fix is to move each of these attributes onto the service namespace. I could reference DesignerService.ServiceNamespace as the new message classes do. Instead, I'm keeping the literal string so this file stays in the style it already has, where every attribute spells its namespace out. The cost is that the literal must be kept identical to the constant by hand. GetAllDevicesRequest in another file gets the same treatment. Any other class still declaring the old namespace needs a look too, because one stray type would drop just its own elements from an otherwise working response.

No members, field names or other attributes on these classes change; only the namespace moves. A test should serialize a GetCategoriesResponse, GetTemplatesResponse and GetCustomersForUserResponse with populated arrays and read them back, checking that the arrays survive with their contents. It should also check that the nested elements are qualified with ServiceNamespace. That guards against a future mismatch between the literals here and the constant.